The gift panel's mouse-wheel history stepping and the visual-tree descendant search are each written twice: once on the workspace page and once in the detached chat window. The two copies can drift apart. Both places should share one definition so the behaviour stays identical.

Right now the wheel handler on WorkspacePage and the one in DetachedChatWindow both compute the next gift history index inline. A positive delta moves to Math.Max(0, index - 1), and any other delta moves to Math.Min(count - 1, index + 1). The detached window also carries its own private FindDescendant, a depth-first visual-tree search that does the same job as the page's private one. I'll move the wheel arithmetic into a static WheelStep on GiftHistoryEntry, which already owns the history concept. Both handlers will call it. I'll also make the page's FindDescendant internal so the window can use it, and delete the window's copy along with its now-unused Media using.

The page version is the natural one to keep, since the window already depends on WorkspacePage. A separate helper class would be another option, but this is enough for two callers. A test on WheelStep should cover these cases. At index 0, positive delta stays at 0. At the last index, negative delta stays at count - 1. A zero delta counts as "down", though both callers return early before reaching it. With an empty history, a negative delta gives -1, so callers probably need to guard against that, and that is worth a look.